The per-frame fade step in ModelFader's update is hard to read. Its local variables are named `num` and `white`. The second holds whatever colour is read from the material and is not really white. Please give these locals names that say what they hold, so the fade logic is easier to follow and maintain. Runtime behaviour must not change at all.

Each frame the update multiplies `m_fadeSpeed` by `Time.deltaTime` and stores the result in `num`. It then builds a colour called `white` from `Color.white`, zeroes its rgb, and straight away overwrites it with the value read from the first material via `GetColor(colorPropertyName)`. It moves alpha up or down by `num` depending on `m_incremental`. If alpha meets or passes `m_fadeTo`, it clamps alpha to that value and disables the component. Finally it writes the colour to every material. The name `white` is misleading because after the read it holds the material's real colour. `num` says nothing about its role as the per-frame alpha step. I'll rename them to `alphaStep` and `color`.

This is a pure rename, and every use changes together: the increment and decrement branches, the `>=` and `<=` comparisons, the clamp, and the `SetColor` loop. I'm tempted to drop the dead initialisation to white with zeroed rgb, since the `GetColor` read replaces it. I'll leave it, though, to keep the change strictly cosmetic. The existing comments still apply unchanged. Any test should simply confirm that alpha still steps by speed times delta time, clamps at `m_fadeTo`, and disables the component with the end callback firing, just as before.